The estimate report now groups its lines by outdoor unit index, and that grouping reads an outdoor index column from every data view. The grouped material views carry no such column, so the report breaks on them. Those material lines should still appear, grouped as outdoor index 0.

The setup fills gdtViw_Est with four DataViews. Index 0 wraps gdtb_EstRefrg. Index 1 and index 2 wrap the material tables returned by get_D_Estination_Material_Material1 and get_D_Estination_Material_Material2. Index 3 wraps get_D_Estination_tag3. The report's group key now reads Outdr_Index from each of these views. The two material tables are grouped material lines and have no outdoor index, so any view without that column fails or cannot be grouped. I could change the database queries to return a constant column. A smaller fix is to add an int Outdr_Index column to each returned DataTable and set every row to 0 before wrapping it. That keeps the data layer untouched and makes clear in one place that material lines belong to group 0.

One edge case: if a query ever does return Outdr_Index, Columns.Add throws on the duplicate name, so it is worth checking the queries. Empty tables are fine. I still need to check whether the tag3 table already carries the column, because its view feeds the same group key. A test should confirm that both material views expose Outdr_Index with every row equal to 0, and that the report renders with material lines under group 0.